A normal scan of an NTFS volume can hang on damaged MFT records of deleted folders. Two deleted folders that name each other as parent, or a record with an attribute that claims to be 0 bytes long, keep the scan from ever finishing. Also, a record whose file name is not marked as a folder can still show up as a folder. The scan should finish, place such looped folders under the orphan folder, and skip records that are not really folders.

There are three separate spots where bad records cause trouble. In the attribute walk, the type identifier and `attributeLength` are read from the buffer and used to find the next attribute. When the length is 0, the walk probably never moves forward, so I stop as soon as I read a zero length. In the pending-folder pass, `IsParentPending` makes a folder go back into `_allPendingFolders` while its parent is handled first. If loop1 and loop2 name each other as parent, that pass cycles forever. I could try to find cycles ahead of time across the whole dictionary. It is simpler to keep a set of the node numbers passed through in the current parent chain, and to clear it whenever the next folder is taken from the end of the pending list. When a folder turns up in its own chain a second time, the `Add` fails, and that folder drops to the orphan path as a folder with no known parent.

In the name check, `isFolder != isDirectory` only sets `status = false`, and parsing carries on. The later code probably overwrites that value or ignores it, which is likely how loop3 ends up listed as a folder. I return false right there instead. The test scans gpt.vhdx with a one-minute limit. It asserts that loop1 and loop2 come out deleted under `\Orphan-Folder\`, and that loop3 does not appear among the folders.